PrvFileStream misbehaves with large files and misreports its capabilities. Opening a file of 4 GB or more gives the wrong Length, and setting Position or calling Seek beyond the 32-bit range lands at the wrong offset. A file whose size's low 32 bits happen to be all ones is wrongly rejected as a size failure, and that failure leaves the handle open. CanRead, CanWrite and CanSeek always return true, even for a write-only or read-only file or a closed stream. The stream should handle full 64-bit sizes and offsets and report what the open file actually allows.

Right now, when the file opens, the stream calls GetFileSize and stores only its return value in LengthInner. It ignores lpFileSizeHigh, so any file of 4 GB or more gets a length cut down to its low 32 bits. The failure test is simply "result == -1". That has two problems. A valid size whose low DWORD is 0xFFFFFFFF looks like an error. And when the exception is thrown, _hFile stays open, so the handle leaks and the object is left half-initialised.

The same pattern sits in my SetFilePointer wrapper. It takes an Int64, casts it to int, and passes IntPtr.Zero for the high part. So the upper 32 bits of any offset are dropped, and with a null high pointer the API treats the low part as a signed 32-bit distance. The Position setter and Seek then check "newPosition == -1", which has the same false-positive issue.

My plan is to read the high DWORD and combine it: shift lpFileSizeHigh left by 32 and OR in the low part cast to uint, so it is not sign-extended. For seeking, I pass a pointer to a local holding the high half of the distance, computed as lDistanceToMove shifted right by 32. With a non-null high pointer, the Win32 contract is that -1 is only a failure if the last error is non-zero. So both size and seek checks become "-1 and Marshal.GetLastWin32Error() != 0". On a size failure I build the exception, close the handle, zero _hFile, and then throw. I considered moving to GetFileSizeEx and SetFilePointerEx, but the wrapper branches for WinCE. Keeping the existing imports avoids new entry points that may not exist there. Changing the extern signatures to ref int is another option, but taking the address of a local fits the IntPtr parameters they already have. That means the method becomes unsafe, and the project probably needs AllowUnsafeBlocks turned on.

A couple of things still need a look. GetLastWin32Error is only meaningful if the DllImports for GetFileSize and both SetFilePointer variants declare SetLastError = true. I should check that, and also whether a stale error code can leak through on the runtimes we target. I also leave PositionInner bookkeeping as it is. The return value is only used for error detection, so its truncation to the low DWORD doesn't matter.

For capabilities, I store the FileAccessEx passed to the open method in a new field, set next to _fileName. CanRead then requires IsOpen plus the Read flag, CanWrite requires IsOpen plus the Write flag, and CanSeek is just IsOpen. Gating on IsOpen means I don't need to reset the field on Close. A closed stream reports false for everything, and that also covers a stream that was never opened.

The tests should pin down several things. A write-only stream reports CanRead false and CanWrite true, and a read-only stream the reverse. After Close, CanRead and CanSeek are false. Seeking to a negative position from Current must still throw, and the test expects ErrorCode 5004, probably the FailedSetFilePointer code. That confirms the relaxed check hasn't swallowed real failures. Finally, a large-file test: make a sparse file of (8L << 30) - 1 bytes and open it with FileAccessEx.All. Assert Length matches exactly, set Position to (4L << 30) - 1, write a byte, and read it back with a plain FileStream at that offset, checking the length is unchanged. That size has a non-zero high DWORD and low bits of all ones, so it hits both the old truncation and the old false -1 in a single case.